Every column descriptor on the privilege table still carries no options, so the persistence layer treats the whole privilege tree as ordinary writable data. That covers privilege_KEY, parent__privilege_KEY, code, description, sort, leaf, tree_level, hierarchy and sort_hierarchy. The tree is reference data the application should only read. Its derived columns (leaf, tree_level, hierarchy, sort_hierarchy) in particular must never be written back from in-memory rows. I want all of these columns excluded from persistence while they still load and read normally. This matters because the other lookup tables are also getting explicit options.

Today each static DataColumnDescriptor on the privilege table is built with DataColumnDescriptorOptions.None. To the persistence layer, privilege_KEY, parent__privilege_KEY, code, description, sort, leaf, tree_level, hierarchy and sort_hierarchy therefore look exactly like normal writable columns. Nothing in the descriptor tells a save path to leave them alone. For this table that is wrong. The columns describe a tree: a parent key, a leaf flag, a tree level, and two hierarchy strings of up to 450 characters. The last four look derived from the parent links and sort order, so they probably have to be kept consistent by whatever builds the tree, not by arbitrary row edits.

The cause is simply that the options are not set on these descriptors. The same gap exists across the other schema classes. Interaction subtypes, staff status, staff locator status, billing method, benefit type, scheduled benefit status and invoice format storage style are all getting explicit options in the same pass: StringId, PrimaryKey or ReadOnly, depending on the table. The privilege table's part of that sweep is to mark every column PersistenceIgnored.

I considered the narrower move of ignoring only the derived tree columns and leaving key, code, description and sort writable. I rejected it. The application should not be editing privileges at all. Allowing writes to the editable columns while the hierarchy columns stay stale would produce an inconsistent tree, which is worse than not writing. I also considered ReadOnly, which the billing method and benefit type tables use. For the privilege table I want the stronger statement that these columns take no part in persistence. The exact difference between ReadOnly and PersistenceIgnored in the save code still needs a look, so I can confirm that ignored columns are also left out of any insert or update statement. Changing the option to PrimaryKey, as the staff status tables do, would be wrong here. This table is not matched on key and description together.

Everything else in each constructor stays as it is. The column names, SqlDbType values, sizes, the Latin1_General_CI_AS collation on the string columns, and the defaults all stay the same: DBNull.Value for the two keys, empty string for code, description and both hierarchy strings, and 0 for sort, leaf and tree_level. The one edge case I worry about is the key column. Once privilege_KEY is ignored, any code that currently saves privilege rows probably has nothing to identify them by. It will either write nothing or fail. I need to search for callers that save through this table's descriptors and confirm none of them expect the write to happen, because the change would silently stop it. If DataColumnDescriptorOptions is a flags enum, PersistenceIgnored replaces None cleanly here since no other option was set.

Beyond the schema classes, I should check whatever builds column lists for inserts and updates to confirm it honours the option for every descriptor, not just some. If a privilege entity has a cached column-descriptor collection like the other entities, that cache is built from these statics and needs no separate edit.

A test should assert that every descriptor on the privilege table reports PersistenceIgnored. It should also check that reading a privilege row still fills all nine columns with their declared types and defaults. Finally, it should check that attempting to persist a modified privilege row includes none of these columns in the generated write.